The manual configuration screen's control and handler names no longer match what the buttons do. The "2. Install SQL Express 2012" button is called btnTasks and runs a handler named btnFiles_Click. The install and Close buttons are just button1 and button2. The form-closing handler still says DebugMe, and several locals carry stale "tasker" names. This makes the form hard to follow. It also leaks into the UI tests, which find steps by control name, such as ClickStep("btnTasks") for the SQL step. Each control, handler and local should be named for its job, with no change in behaviour.

The form builds its buttons by hand in InitializeComponent and wires each one to a Click handler. The SQL Express step sits at step 2. Its field is btnTasks, its Name string is "btnTasks", and it is wired to btnFiles_Click. That handler starts the SQL setup through DO.ProcessClass. Meanwhile a separate, empty btnTasks_Click exists, and its doc comment has to explain that it is not the one in use. The product installer is button1 with button1_Click. The Close button is button2 with button2_Click. FormClosing goes to DebugMe_FormClosing on a form whose Name is "ManualMode". In the folder-permission method, the DirSecurity instances for the CTScripts and CTReports folders are called cttaskerapp and Tasker. ReadPath's RegistrySettings local is CASettings. None of these names says what the thing is.

The cause is just naming drift. Nothing is broken at runtime, but the names mislead anyone reading the form. The tests pay for it directly, because they select a step by its control Name. The test for step 2 has to ask for "btnTasks", and the test for step 3 has to ask for "button1".

My plan is a pure rename, with each name taken from the control's job. The SQL button becomes btnSQL with btnSQL_Click. The installer becomes btnInstall with btnInstall_Click. Close becomes btnClose with btnClose_Click. The closing handler becomes ManualMode_FormClosing, which matches the form's Name. The locals become ctscripts, ctreports and settings. I also considered reusing the existing empty btnTasks_Click and moving the SQL code into it. I prefer a new name, because "Tasks" is exactly the misleading part. I leave btnTasks_Click in place and only correct its comment to point at btnSQL_Click.

Every rename has to be carried through consistently. That covers the field declarations, the new Button() calls, each property assignment, the Click and FormClosing subscriptions, the Controls.Add calls and the Name strings. The Name strings matter because they are what the tests look up. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. So does DialogResult.Cancel on the Close button and the order of Controls.Add, so layout and tab order do not move. Inside the SQL handler, the trace message currently names btnFiles_Click, and I update it to name btnSQL_Click so logs match the code. Whatever reads that trace output still needs a look, in case it matches on the old text. Any other code that finds these controls by the strings "button1", "button2" or "btnTasks" would break quietly, so I still need to search the project for those literals.

Outside this file, the UI tests need their ClickStep arguments changed. The step-2 test should use "btnSQL" and the step-3 test should use "btnInstall". Their assertions stay the same: the quiet SQL Express command line with the JALNELINDBINST instance, and the CTNetInstaller.exe launch.

Those tests are what should pin this down. Clicking "btnSQL" must still produce the same single SQL setup command line. Clicking "btnInstall" must still launch the installer as the single logged line. Passing with the new names shows the Name strings and Click wiring were renamed together and still reach the same handlers. If some other test clicks the Close button by name, it needs "btnClose". A check that closing the form still exits the application through the renamed FormClosing handler would also be worthwhile.